In scene02's FixedUpdate, the earth-sinking logic is hard to read. Locals are declared at the top of the method, away from where they are used, and a temporary float holds the new y. The cleanup should make the code easier to follow and leave the behavior exactly as it is.

FixedUpdate declares a float `num` and a Vector3 `position` at the top of the method, before the mothership scale check. They are only used inside the earth branch, which runs while earth's y is above -41. That branch reads `transform.position.y`, subtracts 0.01 into `num`, reads `transform.position` again into `position`, writes `num` into its y, and assigns `position` back. The extra read and the far-off declarations hide a simple idea: lower y by 0.01. I'll declare `position` inside the branch, set its y to itself minus 0.01, and drop `num`. The value assigned is the same as before, and so are the -41 bound and the step size.

Vector3 is a struct, so the copy, modify, write-back pattern has to stay. Editing `transform.position.y` directly would not compile. Nothing outside this method needs changing. A check should confirm that earth still falls 0.01 per fixed step and stops once y is no longer above -41.